Two note behaviours have no automated coverage. The first (notes-26) is a rollable table: rows added through the table's own UI must be saved with the note, and a roll must show the rolled value together with the row that holds it. The second (notes-31) is the index file: it must keep each indexed entry, and loading it again must give the same items. Both should be pinned by tests in the notes suite so that regressions in table saving, rolling or index persistence get caught.

For the table I want a test that builds a fresh scene, creates a note from the "Empty note" template, adds a rollable table field and saves it. It then opens the note window and drives the ArkenNoteFieldUIRollableTable directly: it sets noOfRowsInput to "2", calls AddRow, then calls Roll. The window comes from the scene helper's Fill, which at present walks a component's type chain only while the namespace is null. This table UI lives in Arken.ContentContainers, so Fill stops at once and leaves noOfRowsInput and rollValueText unset. I will widen that check to the global namespace or any namespace starting with "Arken", and use the same check when deciding whether to fill a made child. A TMP_InputField built this way also has no text component, so setting its text probably goes nowhere. The helper will give it a "Text" child with a TextMeshProUGUI.

The assertions read the saved note back from disk rather than trusting the in-memory field. The row bounds should be 1, 2, 3, which I take to mean one starting row plus the two added, though the starting count is worth confirming. rollValueText should match "Value: " followed by a digit from 1 to 3, a newline, then the default "Enter outcome here" outcome, which covers both the value and the row.

For the index I create one note, record the single entry's FullPathRelative, then save IndexCopy, reinitialize and load. A single entry with the same path must come back. The round trip is the thing to pin down, so Initialize has to sit between the save and the load.